The mobile-app registration tests repeat setup that other test classes also do by hand. They have their own sign-in routine, repeated steps for requesting a reset-password code, a temporary photo file that each test creates and removes, and casts of the shown page's binding context to get the view model. This copying makes the tests noisy and lets them drift apart. Other test files are also moving to the same shared conventions. I want these tests to use the session's common helpers and the fixture's shared setup, while keeping every existing check on registration, QR registration, password reset and password change.

Today this test class defines a private SignIn that types "[entry] User name" and "[entry] Password", taps "[button] Log in", and then waits until App.Instance.LoginStatus is SignedIn. Two tests call it from the home page after first tapping "[button] Log in" themselves. Two others call it on the login page they reach after a success dialog. Register_AddsAShopThatLogsIn writes a small JPEG-header byte file to the temp folder, points VELBETRO_PHOTO at it, and cleans both up in a finally block. ResetPassword_WithTheSmsCodeTheServerSent spells out the forgot-password flow step by step and then polls the server store's SentSms for the mobile number. Every view model is reached by casting AppSession.ShownPage.BindingContext.

The session helpers are being extended alongside this work. The existing SignIn extension (password first, then user name, defaulting to toko01) now taps Log in and delegates to a new LogIn that only types the credentials and taps the button. There is also a RequestResetCode that starts from the home page and returns the SMS, and a ShownViewModel<T> for the binding-context cast. The server fixture now owns PhotoFile: it writes the same bytes in InitializeAsync, sets VELBETRO_PHOTO there, and deletes the file in DisposeAsync. So this file should drop its private SignIn, its try/finally around the photo, and its now-unused System, System.IO and System.Linq imports, and call the shared pieces instead.

One argument-order trap matters here. The shared helpers take the password before the user name, the reverse of the private helper. So calls become screen.LogIn("rahasia9", "081377700011"), screen.SignIn("rahasia3", "sales01") and so on. I need to swap each pair carefully, because a swapped pair would only fail at login time with a confusing message. I also considered keeping a local wrapper in the old order. That would keep this file a special case, which is exactly what I am removing.

The shared LogIn and SignIn return right after tapping the button and do not wait for SignedIn, while the private helper did. Where the test's point is that the new or reset credentials work, in the register test and the reset-password test, I keep an explicit RunUntil on LoginStatus.SignedIn after LogIn, so that check is not lost. In the QR-code and change-password tests, signing in is only a precondition. There the next step taps "[tab] Me", and later assertions wait on view-model state. I still need to confirm that screen.Do settles the UI loop far enough that tapping the tab after an unfinished login is not flaky.

Moving the photo into the fixture means VELBETRO_PHOTO stays set for the whole fixture rather than one test. That is harmless for tests that never pick an image, and it matches what the orders test file is also switching to. The reset-password test keeps its check that sms.Code appears in sms.Text and continues from the code-entry page. This relies on RequestResetCode leaving the screen on the page with the "[entry] New password:" field, which I should verify against its body.

As for tests, nothing new is needed. These tests must keep passing unchanged in meaning. The register test should still end signed in with mobile 081377700011, nick Toko Maju Jaya and agency 2001, after one eshop image and one shop picture are attached. The QR flow should still yield salesman 1003, agency 2001 and delivery shop 5001. The reset test should still sign in with ganti123, and change-password should still see UserName agen01. If any of them start failing on login, the swapped-argument order is the first thing to check.